When I click "Set Auto Data BL" on the import Master Sea Cargo screen and close the dialog, the B/L reference stays behind in the shared reference. If I then open the export Master Sea Cargo screen from the menu, it starts with that import reference loaded in its reference field instead of being blank. The same happens after the update-detail dialog, and on the export side too. Only the reference a screen deliberately hands off, such as Print, should carry over. Forms opened afterwards should start empty, so users don't edit the wrong shipment by mistake.

Both frmMMAN and frmMMAN_ex hand the current reference to their dialogs through the shared sReferenceNo. btSetAuto_Click sets sReferenceNo from txRefno.Text before frmUpdateBL.ShowDialog(). The handler that opens frmUpdateSDetail sets it, along with sblno, before that dialog. Neither handler clears it afterwards. Any form opened later from the menu loads whatever reference is sitting in sReferenceNo, so the export screen comes up with the import reference in txRefno. The test fixture already works around this: it resets sReferenceNo to "" and says that Print, Set Auto Data BL and Update Auto leave it set.

The fix is to clear sReferenceNo as soon as each ShowDialog call returns, in all four places: Set Auto and the update-detail handler on both the import and export forms. I could instead clear it when a form reads it on open. That would also break Print, which depends on the value persisting for the next screen. Clearing right after the modal dialog keeps the value's lifetime to exactly the call that needs it. Set_DataGrid and the container reload after the dialog use txRefno.Text, not sReferenceNo, so clearing first doesn't affect them. I'm leaving sblno alone. The complaint is about the reference, and I'd want to check its readers before changing it.

Once this is in, the fixture comment should say only Print leaves the reference set. I'll keep the explicit reset, because Print still leaves it set and tests shouldn't depend on order.

The new test arranges a vessel and opens the import form from the menu. It saves a header and enters two B/Ls, then saves freight on each in turn: select the row, open freight, fill every charge with 0 and USD, save and close. It expects "Save Frieght Success" each time and two rows in hman_freight_det for the reference. The freight part checks that a second B/L's freight isn't lost. Then it clicks btSetAuto, answering frmUpdateBL through Button2, and opens frmMMAN_ex from the export menu item. It asserts that txRefno is empty. Without the clear, that field would hold the import reference.